The casting code no longer builds. The validator, the written-spell binding registry, the saturation handling, the admin parchment command and the inscription result all refer to enum members and result shapes under names that the casting model no longer uses. Bring them into line with the current model so the mod compiles again. Validation, knowledge checks, overdraw stacks and admin parchment creation must behave as before under the current names.

Right now `CastValidator` fails to compile in three places. It branches on `CastSourceProfileKind.KnowledgeCommand`, which is not a member of the current source-profile kinds (verbal, player-written and server-defined parchment, player-written book page, ancient tome, ancient scroll, artifact). It tests `KnowledgePolicy` against `CastKnowledgePolicy.Required`, but the policy type is `CastKnowledgePolicyKind` and its gating member is `RequireAllWrittenTokensKnown`. It also builds the success `CastAttemptResult` with four arguments, while the record probably now takes two more trailing values. I could add a `KnowledgeCommand` kind back, but nothing else in the model uses it. So I'm dropping that branch and its "no source id" rule, and the ancient-tome check becomes the first source-kind test. For the extra result values I'm passing 0 and null on success, which are probably the neutral defaults. I still need to confirm what those parameters mean.

The same drift shows up elsewhere. The binding registry uses `RequireCasterVocabulary`. Saturation checks `CastSourceKind.Runic`, which I'm mapping to `CastSourceProfileKind.Verbal`. The admin command names `StableWrittenMagic` and `VolatileWrittenMagic`, which become the two parchment kinds. The inscription result compares against `Saved`. The `IsCommitted` extension also needs the new outcome members, and the rest of the project needs a sweep for other stale names. Tests should pin down three things: a knowledge-required profile rejects unknown tokens with `KnowledgeRejected`; a bypass profile skips that check; and a successful result carries the maximum of the raw and overwhelming cooldowns.